The subnet-syntax parser in the test business logic names its callback ranges From/To/Exclude, while the range code it feeds uses Begin/End naming. It also no longer compiles against IpRange's current constructor. Align the names and restore the build, keeping parsing results unchanged.

Today ParseSubnetSyntax hands each parsed range to the callback as a tuple named From, To and Exclude. For a CIDR-style expression it builds an IpRange from the expression with a generated Guid name. It then reports FromIncluded as the start and ToExcluded.Previous() as the inclusive end, with the flag set to false. IpRange's constructor now takes a third argument. I pass null, which probably means "no extra setting", so the computed bounds stay as they are.

Renaming the tuple elements to Begin, End and Substract changes nothing at run time, but any caller that reads .From, .To or .Exclude breaks the build, so I still need to check those callers. One trap: the new range map treats End as exclusive ([Begin, End)), but the End reported here is inclusive. A caller that feeds it into Mark has to step it forward by one. The doc comment still mentions Exclude and should probably be updated too. A test should check that a subnet yields Begin as its first address, End as its last included address, and Substract as false. It should also check that bad input still throws when the callback is null.